In the flashlight's facing-correction code, the variable called `angle` actually holds a cosine (a dot product), while a second variable, `cal`, holds the real angle in degrees. This naming is misleading and makes the rotation logic hard to follow. Rename things so each name matches what it holds. Behaviour must not change.

Right now the code takes `Vector3.Dot` of the normalized `currentFacing` and `parentFacing` and stores it in `angle`, but that value is the cosine between the two facings. It then takes `Mathf.Acos` of it, converts to degrees, and stores the result in `cal`. Anyone reading `angle < 0.9f && angle > 0f` would assume those are degrees, when in fact they are cosine bounds. The fix is a rename: `cosine` for the dot product and `angle` for the value in degrees, declared inline where it is computed. I'm keeping the dot product rather than switching to `Vector3.Angle`, because the branches are written against cosine thresholds, and changing them would risk changing behaviour. I'll also shorten the comment so it explains what a negative cosine means.

The conditions, the 180-degree flip when the cosine is negative, the `degreesToRotate - angle` rotation about `Vector3.right`, and the debug logging all stay exactly as they are. Only the names and the comment change. Both variables are local to this block, so nothing outside it needs touching. A test should pin down that the rotations for cosines in (0, 0.9), below zero, and at 0.9 or above are identical before and after the rename.